Several coop tests each repeat the same dozen lines of setup. Each one has the host create a room, a second player apply to it by party number, join its socket and report a status, then waits until the host sees that member. This copying makes the tests hard to read and easy to let drift apart. The setup should exist once in the shared test world so each test states only what it checks.

Today CoopBattleTests and two CoopPortalTests cases each call coop.CreateRoom and pump until it returns true. Each then makes a new player with NewPlayer and calls ajax/coop/apply with the lobby's party number. It reads the guest's token from slotInfos[1], opens a CoopTestMember on the lobby's wsHost, joins the lobby id and broadcasts a Coop_Model_ClientStatus. The copies also differ slightly. The battle test sends READY and waits until the host has the client info with that status. The portal tests send WAIT and only wait until the client info exists.

I'll put this on CoopTestWorld as an instance method taking the CoopManager and the status. It returns the member so callers keep their using blocks, and it hands back the guest id and token as out parameters. It always waits for the matching status. That is stricter than the portal tests' old check, but never weaker. Since a lambda can't capture an out parameter, I copy the id into a local for the Pump predicate. Callers that still need the lobby id read it from coop.RoomInfo.userLobby. The existing tests should pass unchanged through the helper, for both READY and WAIT.